In GetConfigPathFromDevFolder, the list that collects matching report configuration files is named testfolders. It actually holds paths of config files whose PID matches, not folders. That makes the device lookup logic misleading to read and maintain. Please give it a name that says what it holds, with no change in behaviour.

GetConfigPathFromDevFolder scans the Devices directory beside the executable. For each file, it checks whether a mode element's PID attribute equals the requested PID, and adds the file path to testfolders on a match, stopping after the first matching mode per file. The count of that list then decides the outcome. With more than one match, it shows the one-time "Multiple report configuration files found" warning, guarded by singlewarning, and takes the first entry. With exactly one match, it takes that entry. With none, it falls into the not-supported or missing-folder handling. The entries are file paths, so "testfolders" misdescribes them. It probably dates from an earlier folder-based scan.

I am renaming the local to configfiles everywhere it appears in this method. It is a local, so nothing outside the method refers to it. The branch order, the warning text, the singlewarning guard and the choice of index 0 all stay exactly as they are. There is no behaviour to test beyond confirming that the project still builds and that lookups for zero, one and several matching files return the same results as before.